The main window's single-channel tab ("tabOne") is blank today: only the multi-channel tab shows live monitoring. Users who want to watch or work with one channel at a time have no view for it. The single-channel tab should show a working single-channel view that fills the tab, stays current with the periodic screen refresh, and shuts down cleanly when monitoring ends.

The designer code builds the tab pages and puts a docked-fill tabMultiChannel control on its page. tabOne only gets a name and a localized caption, so the page is empty. The multi-channel panel already shows the pattern: the designer creates and docks the control, and the form code-behind calls InitializeProc(_task) and LoadProc() on load, RefreshScreen() on each tmRefresh tick, and EndProc() before Monitor_end. A single-channel control class, tabSingleChannel, is being added. I will host it the same way and not build the single-channel UI inline on the form. A separate user control keeps the form thin and matches how the multi-channel tab is structured.

In the designer I will construct tabSingleChannel1, add it to tabOne.Controls, set Dock to Fill and a Name, and declare the field. The code-behind has to call the same four lifecycle methods next to the multi-channel ones. If EndProc is missed, the control could keep running after shutdown, because it probably has its own timers. A test should check four things: tabOne contains exactly this control, it fills the tab, refresh ticks reach it, and ending the form calls its EndProc before Monitor_end.